The date-time serialization style named `DateOnly` is easy to confuse with the `DateOnly` flag on the value class and probably with the framework's `DateOnly` type. Callers want that style under a clearer name, `DateOnlyJustDate`, that reads unambiguously wherever it is used, with serialization output unchanged.

In the writer, the branch that emits a date without a time checks the value's own boolean `DateOnly` and then compares `serializationParameters.DateTimeSerialization` against `DateTimeSerializationStyle.DateOnly` or `DateOnlyWithZeroedTime`. So the same word names both a member of this class and an enum value in one expression. On newer .NET it probably also overlaps with the `System.DateOnly` struct, which makes reading and `using` resolution awkward. I rename the enum member to `DateOnlyJustDate` and keep `DateOnlyWithZeroedTime` as it is. Renaming the boolean flag instead would ripple into every caller that sets it, and the enum value is the odd one out next to its `WithZeroedTime` sibling.

The enum declaration has to change along with every other reference to the old member. That probably includes the reader side and any tests or defaults in serialization parameters, which I still need to look for. If the numeric value stays the same, stored data stays readable. A test should serialize a date-only value under both styles and check that the output is identical to before.